A drowned fluffball behaves wrongly. Each frame while it is drowned it gets another upward push and restarts its death sound, so it floats up out of the water and the sound never plays through. Drowning should look and sound like dying: the fluffball darkens, sinks slowly under light gravity, and plays its death sound once, to the end, when death sounds are allowed.

In FluffballBehaviour's drowned branch, drownOnce starts true and nothing clears it. So on every frame the branch adds an upward force, sets gravityScale to 0.05, and, if canPlayDeath is set, calls Play on the AudioSource again. Calling Play each frame restarts the clip, and the forces stack up, so the body rises. The existing scenery test pins down that bug: it expects the drowned fluffball above 0.6 and its sound silent. The fix is to clear drownOnce inside the block, so the push, the lighter gravity and the sound all happen on the first drowned frame only. I keep the existing flag rather than adding a check on whether the source is playing, because the force and the gravity change need the one-shot behaviour too. The colour lerp toward black stays per-frame.

The test needs reworking. It should set canPlayDeath on the drowned fluffball as well. After one second it should check that the drowned fluffball is still playing, that its gravityScale is 0.05, and that it sits below 0.6. After another 0.1 seconds it should check that neither the dead nor the drowned sound is still playing, which shows each played once through. That last check probably depends on the clip length, which I still need to confirm.